The encode methods in the SprotoType namespace copy each field into a throwaway typed local before passing it to the serializer. This adds clutter to the encoders for platform, device, channel and error. The serialized output must stay exactly the same, and the encoders should be simpler to read.

In each encode body, every present field is guarded by has_field.has_field(n). Inside the guard, the field is assigned to a local named _v with an explicit type (long, string or SprotoType.ChannelDesc), and _v is handed to write_integer, write_string or write_obj with the same index. The local does nothing useful. It only repeats the type that the call's parameter already implies. I'll pass platform, device, channel and error straight into the write calls and keep the same indices and the same has_field guards.

The one risk is overload resolution. If the fields already have exactly the types the locals declare, nothing changes. If a field were a narrower type, such as int, then dropping the long local could pick a different overload. That needs checking against the field declarations. Other generated classes with the same pattern probably deserve the same cleanup, and the generator likely needs it too. To confirm the change, a round-trip encode/decode test should check that the byte output is identical for each combination of set and unset fields, including a null channel.